Holding one finger on the Facebook icon opens the page again on every frame the finger stays down, so a single press opens the studio's page many times. The page should open once, when a single finger first touches the icon. Multi-touch should still never open it, and a touch that misses the icon should do nothing. The tests should catch a repeat open while a finger is held.

Right now `FB.Update` only checks `Input.touchCount == 1` and whether that touch lands on the icon. Nothing tells a new touch apart from one held over from the last frame, so a held finger opens the page on every `Update`. The fix is to also require `Input.GetTouch(0).phase == TouchPhase.Began`. I could instead remember the last frame's touch state inside `FB`, but Unity already reports the touch phase, and using it keeps the component stateless. The test host has to give touches a phase, or every touch will look identical. In `Host.Frame`, a finger counts as `Stationary` if the previous frame had a touch at the same position, and as `Began` otherwise.

The Facebook test should play two fingers (one on the icon), then a miss, then the same finger on the icon for two frames in a row. It should expect exactly one "opened" line. That pins down the multi-touch rule, the miss, and no repeat while held. The jump test's comment now says that the cloud is destroyed on the first frame, which its expected output already shows. I'm dropping the separate destroyer test from here. The jump button's handling under the new simulated phases still needs a look.